In the Feature Editor, the "New from Features" button does nothing when clicked. It should add a new boundary to the selected feature, the same way "New from Points" does. The difference is that this boundary is of the feature kind, so it can be built from other features rather than from points and curves. Today there is no way to create such a boundary from the editor.

Right now Button_New_from_Points_Click holds all of the boundary-creation logic. It proposes a name through default_boundry_name and appends a boundary at UBound_boundrys + 1. It then sets the name and hard-codes the type to e_boundry_type.line_curve. For a profile_inverse feature it also resets the sections, and it goes on to do the rest of the setup. Button_New_from_Features_Click has an empty body, so the button does nothing. The only real difference between the two buttons is the boundary type. Copying the whole body into the second handler would leave two copies to keep in sync. I'll move the body into a private new_boundry routine that takes the type, and have each handler call it with line_curve or feature. The naming, the profile_inverse reset and the refresh stay shared.

A test should check several things. It needs two aerial features, with the first one selected on the boundary tab. Clicking New from Features should give that feature UBound_boundrys of 0, and boundary 0 should have type feature. The boundary list should show "Feature" as the type text. The source list should offer only the other feature, "Lot1". That last check depends on how the source list is filled for a feature boundary, and I still need to look at that code.